The card rendering code wraps each suit-texture and point-texture lookup of scale and offset in an explicit cast to Vector4. That cast is unnecessary noise, and it could hide a type mismatch if the return type changes. Both lookups should use the returned value directly, with the same rendering result as today.

Right now, when the card component sets up its suit and point visuals, it calls GetScaleAndOffset on suitTex and on pointTex. It casts each result to Vector4 before storing it in st or validSt. The cast suggests the method once returned some other type, or that someone was being defensive. I'd like to take the cast out and let var pick up the method's declared type. That assumes GetScaleAndOffset returns Vector4 or something that later works as one, which I still need to check in its definition.

If the return type were something else with a conversion, for example a user-defined explicit operator, removing the cast would change what st and validSt hold. Then every place that feeds them into the MaterialPropertyBlock would break to compile or behave differently. So I'll confirm the return type first. Nothing else in this file should need to change. A quick visual check that suits and points still render with the correct atlas tiling would cover it.